Two things are wrong with how the service handles PBX call data. When the insert into the call database fails, the call is logged to Activity.log but never broadcast to listening clients. Storage should be optional, so a failed insert must not stop the broadcast. Also, when EndOfString is configured as a multi-character terminator such as "\r\n", the serial data handler splits messages wrongly. Both "\r" and "\r\n" must work.

In ParseData, the CallInfoBroadcaster.Broadcast call sits inside the same try block as the SQLite insert, just after connection.Close(). Any exception from opening the connection, the transaction or ExecuteNonQuery jumps to the catch, which only traces the message, so the broadcast never happens. The fix is to move the broadcast out into its own try/catch after the insert block. Storage failures then stay traced and the broadcast still goes out. A broadcast failure gets its own trace message, so neither failure hides the other. The existing test FailedInsert_KeepsTheActivityLineAndSendsNoBroadcast asserts the old behaviour by expecting a receive timeout. It needs to become a test that still checks the activity line and the trace text, and now also expects "[101|5551234567]" to arrive.

The split bug is in the data-received handler. It cuts at lastEOSIndex + 1, which assumes EOS is one character. With "\r\n" the complete message loses its trailing "\n", and that "\n" is left at the head of the carried-over buffer. Using EOS.Length for both the Substring and the Remove fixes this. To pin it down, I am turning SerialData_SplitAcrossReads_IsParsedOnceComplete into a theory over "\r" and "\r\n". It sets EndOfString before the service starts and builds the split reads from eos. That way a message spanning reads, and the junk prefix, are checked with both terminators.